Several interop wrapper classes fail to compile, including the unit action feedback constructors and various UnitCtrlPlayer methods. The lines that fill the native argument arrays are rejected by the compiler, so the assembly cannot be built. These wrappers should build cleanly and still pass exactly the same argument pointers to the native calls.

In UnitActionFeedback112 the constructor stackallocs a `void*` array and stores the results of `Il2CppObjectBaseToPtr` for `requestUnit` and `taoistHeart` into it. That helper returns an `IntPtr`, and C# has no implicit conversion from `IntPtr` to `void*`, so the assignments are compile errors. The fix is an explicit `(void*)` cast on each slot. It only reinterprets the value, so a null argument still becomes a zero pointer, and the slot order the comments require (unit first, then heart item) stays the same. UnitActionFeedback114 has the same problem in its single slot.

The UnitCtrlPlayer wrappers fail for a different reason. They use `stackalloc` inside an assignment expression, `*(intPtr4 = stackalloc ...)`, and there it is probably not typed as a pointer. I will split each one into a plain `System.IntPtr*` declaration initialized by `stackalloc`, followed by a separate store. Changing the array element type would ripple into the `(void**)` casts, so I am keeping those as they are. There are more files with these patterns that still need a look. A test should build the project and check that a null argument reaches the native call as a zero pointer.